Buttons get their visual style from a bare integer passed to InitButton, with 0, 1 and 2 selecting different looks. Nobody reading a call can tell which style a button gets. Callers should name the style: normal, orange, or search. The rendered buttons should look exactly as they do now.

InitButton on wucButton takes a text key, an empty string, a numeric style code and sometimes an eState. Callers pass magic numbers. In this page, SeeStatement gets 2, PrintStatement and ExportToExcel get 1, and Exit gets 0 with eState.Enable. Elsewhere the same numbers follow a clear pattern: Filter buttons use 2, and secondary actions such as print, issue, info and send email use 1. So 2 is the search style, 1 is orange and 0 is the plain default. I'll call sites use wucButton.eType.Search, Orange and Normal. The existing eState enum suggests the same approach for the type.

Each call must map to the same style it had, and the default-state calls should keep their current behaviour. One case in another page still computes an int from HasDigitalArchive for the DigitalArchive button. It needs a look to decide whether the int overload stays or that call gets converted. A quick visual check should confirm each button still renders its old style.